The scene mesh loader listener API has misspelled member names: a callback field "onPostProccesApartment" and an interface method "SetInitialPostion". These typos spread to every implementer and caller. They should be spelled correctly everywhere, so the API reads cleanly and is easy to search for.

SimpleSceneMeshLoaderListener exposes an Action<Transform> field that PostProcessApartment invokes when it is non-null. The field is named onPostProccesApartment, and the class's doc comment repeats that spelling. The listener also implements SetInitialPostion as an empty method, because the SceneMeshLoadingListener interface declares it with that spelling. I'll rename the field to onPostProcessApartment and the method to SetInitialPosition, and fix the doc comment. Behavior stays the same: the null check and the invoke are untouched.

The interface rename is the part that breaks things. Every implementer has to follow, including SimpleExperience, and so does every caller, such as SceneMeshLoader, which calls notifier.SetInitialPostion after it processes the arrange file. The test that sets onPostProccesApartment in an object initializer also needs updating. Keeping an obsolete alias would avoid the breakage, but these names live inside the project, so a clean rename is simpler. Any other implementers still need checking. A successful compile confirms the rename, and the existing loader test should still capture the root transform through the renamed callback.